The dimension and tag tests in the Revit API test suite are switched off today. They sit behind a conditional compile guard because the annotation code they exercise could not build until work on geometry utilities and link element ids (issues 7 and 4) had landed. That work has now landed, but the tests still never compile in a normal build. So regressions in linear and angular dimension creation, and in collecting tagged elements across linked documents, go unnoticed. These tests should build and run by default, against the test doubles as they stand now.

The dimension and tag tests are wrapped in `#if WITH_ISSUES_4_AND_7`. A comment above the guard says DimensionInstance waits for GeometryUtils (issue 7) and IndependentTagExtension waits for LinkElementIdExtension (issue 4). It also says the tests passed on a check build that had those pieces. A normal build skips everything from `StandardTextSize` through the linked-tag test. The guard only existed to keep the build green while dependencies were missing. Now that they are in, I remove the guard and its comment so the tests run by default. The mass tests have the same guard for the same issues, and they get the same treatment.

Removing the guard is only part of the job. Code that has not compiled in a while has drifted from the APIs around it, so I need to bring the test bodies in line with them. The tests write `new Annotation.DimensionInstance(...)`, a qualified name relative to the enclosing namespace. I prefer a `using Welvidor.RevitAPI.Annotation;` at the top and a plain `DimensionInstance` at every construction site. That matches how the file already imports `Welvidor.RevitAPI.Element`, and it reads better than repeating the prefix. I should check that importing the namespace does not clash with anything called `DimensionInstance` or `IndependentTagExtension` elsewhere in scope.

The linked-tag test builds its link with an object initializer that sets `LinkDocument`. The RevitLinkInstance double probably takes the linked document through its constructor now, so I switch to `new RevitLinkInstance(linkDoc)`. The mass tests show the same kind of drift in the FamilyInstance double. They stop setting `BoundingBox` in an initializer and call `SetBoundingBox` instead. They also move the `SYMBOL_NAME_PARAM` parameter from the type onto the instance, and they mark the non-mass instance with a different category rather than leaving the category off. I follow whatever the current doubles expose rather than reshaping them to fit old test code.

There is one subtle edit in the failure-path test. `Assert.Throws<ArgumentException>(() => dim.CreateLinear(...))` binds to the `Func<object>` overload because `CreateLinear` returns a bool. That is legal, but it can draw an analyzer warning or pick a less obvious overload. I wrap the call in a statement body so the lambda is an `Action`. This makes it clear the only thing checked is the exception, not a returned value.

The behaviour the tests pin down stays the same. Linear creation succeeds with the named type and arrow. Angular creation succeeds at 45 degrees between non-parallel lines. Angular creation fails on parallel references at both 0 and 30. Linear creation fails for a near-zero-length span of 0.001 and for a style with no matching type. Asking for a linear dimension with the Angular style throws ArgumentException. `Created` stays false after all of those failures. For tags, `GetAllTaggedElementIds` returns a tuple for the host document and the linked document in that order, and throws ArgumentException on null.

After the change I build and run the whole test project, not just this file. The point is that these tests now run in every default build. Any compile error in them now fails the build instead of hiding. The README, CI configuration or other test files may still mention the guard symbol. I should search for them and remove or adjust any that do.